When the order comments list is rebuilt, every comment loses its supplier and part display, including line comments in the full order comments list. Users then cannot tell which order line a comment belongs to. In the full list, line comments should show their supplier and part again.

Right now the rebuild loop wraps each comment in a new OrderCommentViewModel and adds it to ListItems without setting anything else. The existing comment even admits the problem: rebuilt view models get no supplier and part, even in the full order list. So anything that shows SupplierPart comes up blank after a refresh. My fix is to keep the view model in a local, and only when IsFullCommentsList is true and the comment's OrderTieLine is not "000" (probably the header, or untied, comments), look up the matching line in CurrentOrder.Instance.OrderLines by LineNumber.Matches. If a line is found, I set SupplierPart through DataFormatter.FormatSupplierPart, the same formatter the normal display path probably uses, so the text looks the same.

If no line matches, for example because the line was deleted, SupplierPart stays unset and nothing throws. The filtered, per-line list stays as it is, since its context already identifies the line. A test should cover four cases: the full list with a tied comment shows the formatted supplier and part; a "000" comment shows none; a comment with no matching line shows none; and the non-full list still leaves SupplierPart unset.